The game-over level-up canvas and the main menu canvas carry a lot of verbose C# that adds noise without adding meaning. Examples are explicit delegate construction when subscribing to events, redundant casts on values that are already ints, ternaries that just restate a boolean, and untyped object lookups followed by casts. This is a no-behaviour-change cleanup to make the Unity scripts easier to read and maintain.

In the level-up canvas, the coroutine subscribes `levelUpInformerScript.CloseInformer` to `onAllAnimationComplete` by wrapping it in `new OnAllAnimationbarComplete(...)`, and later unsubscribes it the same way. Method group conversion builds an equivalent delegate implicitly. Removal compares delegates by target and method, not by instance, so the `-=` still detaches the handler that the `+=` attached. The level check also passes `(int)(actualLevel + 1)` to `GetLevelCoins`. `actualLevel` is already an int, so the cast does nothing. I'm keeping the outer `(int)` on `Mathf.Round`, because that one does convert from float.

The main menu file gets the same kind of tidy-up. `FindObjectOfType(typeof(MainMenuCanvas)) as MainMenuCanvas` becomes the generic overload, which returns the same object or null. The `> 0 ? true : false` ternaries on `soundVolume` and `musicVolume` collapse to the comparison itself. None of these edits change behaviour. The check is that the project compiles, that the informer still closes once when the level-up animations finish, and that the toggles still reflect the saved volumes.